The DALI command enum declares several names for the same value: CALL_RECALL_MAX_LEVEL alongside CALL_MAX_LEVEL, GO_TO_SCENE_0 alongside GO_TO_SCENE_B, the misspelled REMOVE_FROM_SCNEN_0, and others. Readers cannot tell which name is canonical. The _0/_F names also hide that those members are the bounds of a range. Printing an enum value can produce either name. I want one name per command value, with the range bounds always called by their _B/_E names. Command decoding must still produce exactly the same descriptions as it does now.

Today the command enum carries a set of alias members defined in terms of other members. CALL_RECALL_MAX_LEVEL and CALL_RECALL_MIN_LEVEL alias CALL_MAX_LEVEL and CALL_MIN_LEVEL. CALL_STEPDOWN_AND_ON and CALL_ON_AND_STEP_UP alias the step commands. CALL_RESET aliases DEVICE_RESET and CALL_STORE_ACTUAL_LEVEL_IN_DTR aliases STORE_ACTUAL_LEVEL_TO_DTR. There are long and short forms of the failure-level and fade-rate stores, and STORE_DTR_AS_SHORT_ADDR aliases the full short-address name. Several ranged commands get a second pair of bounds named _0/_F on top of _B/_E. One of those pairs is misspelled (REMOVE_FROM_SCNEN_0/F), and the application-extended query range has the long QUERY_APPLICATION_EXTEND_COMMAND/COMMANDE pair.

None of these add a value; they only add names. That costs something. A C# enum with duplicate values gives an unspecified name back from ToString or Enum.GetName, so anything that logs or displays a command may show a different spelling than the one used in code. The _0/_F bounds read like "scene 0" and "scene 15" rather than "start" and "end". The decoder uses a mix of alias and canonical names, so the same range is spelled two ways in different places.

I'll keep exactly one name per value and drop every alias. For the ranges, the survivors are the _B/_E bounds. For single commands, the survivors are the names that carry the numeric literal: CALL_MAX_LEVEL, DEVICE_RESET, STORE_DTR_AS_SYS_FAILURE_LEVEL, STORE_DTR_AS_FADE_RATE, STORE_DTR_AS_SHORT_ADDRESS, and so on. I could keep the aliases and mark them obsolete instead. But this is a demo project's internal enum, not a published API, so a clean removal with callers updated is simpler. It settles the ToString question for the removed aliases, though CALL_GO_TO_SCENE_B and GO_TO_SCENE_B still share 0x10. With QUERY_APP_EXT_CMD_E now the last member, the trailing-comma cleanup is the only syntax detail to watch there.

Every use of a removed name has to switch to its canonical twin. In the decoder, the range checks for scenes, scene stores, scene removal, group add/remove and the application-extended query move to the _B/_E bounds. The switch cases for recall max and min move to CALL_MAX_LEVEL and CALL_MIN_LEVEL, and any later cases using the other aliases need the same treatment. The comment about the low nibble being relative to the enum value should name QUERY_APP_EXT_CMD_B instead of the old long name. Because each alias equalled its target, every comparison and case label keeps the same numeric value. The description strings, including "RECALL MAX LEVEL", stay untouched. I still need a project-wide search for the removed names outside the decoder, such as UI code or command builders, since the compiler will flag any left over.

The remaining group bounds are spelled REMOVE_FROM_GOURP_B/E, and the decoder points at them. Renaming them is a separate change, so I'm not folding it in here. Separately, the low-nibble extraction for the 0xe0–0xff query range, which that comment already flags, deserves its own look; I'm leaving that logic as it is.

A test should pin the behaviour down. It should feed the decoder one byte at each range's lower and upper bound and check the description and nPara against current output. For example, 0x10 should decode as go to scene 0, and the bound bytes of the store-scene, remove-scene, add-group and remove-group ranges should each decode correctly. Bytes 5 and 6 should still map to "RECALL MAX LEVEL" and its min counterpart. It should also assert that Enum.GetName for a former alias value, such as 0x80, returns the single canonical name.